The betting tests always cancel the fight scene's load and play the match directly, so nothing checks that a bet's fight, once watched in the fight scene, ends on its own. Nothing checks either that its result then reaches the server and can be collected. I want a test that places ten bets in a row through the UI, spread over several match sets. Each fight should be watched to its end and each result redeemed or passed. The test should confirm the server's winner and betting count. This guards the real player path that can hang or throw today.

Right now the `Bet` helper taps the betting button and then the bet button of `Item0`. It picks the first boxer, raises the gauge, taps fight, and waits until `Manager.Activity` is set or an error is logged. After that it always calls `CancelInvoke("LoadSimulation")` on the details screen. The scene load that would follow a second later never happens, and each test plays the match through `PlayMatch` instead. That keeps tests fast. It also means the real fight scene, where the player watches the bout and it closes by itself, is never run from a bet.

I'd rather not write a second bet routine. I'll give `Bet` two optional parameters. `item` picks the list entry and defaults to 0. `watch` skips the cancel and defaults to false. Every existing caller keeps its current behaviour. A set has three matches, so the new test bets on entry `i % 3`. That way the same match isn't tapped twice within one set.

The new test sets the server's gems to 100, unlocks betting, and loops ten times. At every third bet after the first, the set is used up. I'll open betting, tap the quick skip dialog's Skip, and wait until `Manager.AllBettingsCompleted` turns false before going back to the fight tab. For each bet the test waits until a `BoxingSimulation` exists. Then it runs headless frames until `canSkipMatch` drops, with a cap of 8000 frames. That cap is a bound, not a measured time; the comment calls it over four minutes of game time. Next it waits until `Manager.Activity.seen` is true and the first screen is shown again.

The assertions tie the watched fight to the server. The activity's winner must equal `server.Bet["winner"]`. After redeeming, or proceeding when `gain` is not positive, `Manager.Activity` must clear. At the end `totalBetting` must be 10, and no exceptions may have been logged by `Headless`.

This only works if the fight scene can actually finish without a player. The scene setup probably needs the combat tutorial fully built, with its dialog and steps, instead of a disabled stub. Punch clips need an `OnAttackFinished` event so attacks end. A knockdown also has to resolve, and I'll check those parts as well. If any piece is missing, the test should fail at the 8000-frame bound rather than hang. The `i % 3` choice also assumes a fresh set lists three items again after the skip. Probably that holds, but I'll check it against how sets are built.